When the example value for a formula parameter is calculated and the formula or example data makes the calculation throw, the calculator object is never disposed. It should always be released, whether the calculation succeeds or fails, so a bad formula does not leave it behind.

Right now the code builds a calculator from the data comparer factory, the formula factory and Parameter.FormulaInputItem. It then calls CalculateValueUnconditionally on exampleData.StringToByteArray(), copies factory.LastCreationError and LastCreationErrorMessage onto the parameter, sets ExampleValue to the result (or float.NaN when the result is null), and calls calc.Dispose() last. If StringToByteArray or the calculation throws, which is likely while a user is typing a half-finished formula or malformed hex, Dispose is skipped.

I'll wrap the calculation and the assignments in a try/finally, with calc.Dispose() in the finally block. A using statement would also work, but try/finally keeps the current construction code untouched. I'm not catching the exception here, so it still propagates exactly as before. On a throw, the error fields and ExampleValue also stay unset, as they do today.

Separately, in the other file the VariableType setter raises a property change for "Value" instead of "VariableType", so I'm fixing that name. A test should check that Dispose runs when the calculation throws.